In the 2DH plan view, the click-driven tools (picking a cell, adding polyline vertices and the like) ignore the right mouse button. The status prompts tell users to right-click (RMC) to finish or take the alternate action, but only the middle button does that today. Right-click should do what the prompts say, and middle-click should keep working.

View2DClickTool.OnPointerDown returns false straight away for PointerButton.Right, so the press is not handled and the tool's alternate action never runs. Only Middle reaches the optional _right callback. Even the doc comment admits that "_right runs on the middle button", which clashes with the field's name and with the RMC wording in the prompts. The simplest fix is to drop the early return and send both Middle and Right to _right?.Invoke. That keeps middle-click for anyone used to it and leaves the left-button path alone. I would rather do that than move the alternate action from middle to right, which would break the existing middle-button habit. Once the early return is gone the method returns true for every button, so a right press is now claimed by the tool. That holds even when _right is null, so for tools without an alternate, anything further along that used to get the right press (a context menu, say) probably needs a check. I also want to bring the summary and field comments in line with the new behaviour.

A test should send a right press through the view's controller, the way PlanViewToolTests' Click helper does, and assert that the alternate action fires, for example that a polyline is finished. Left-click should still add vertices.